The local flag that decides whether a table row is highlighted in red has the cryptic name `fbigss`, so readers cannot tell what it means. Give it a descriptive name so the highlighting logic is easy to follow. The highlighting behaviour itself should not change.

In this row-colouring loop, a boolean named `fbigss` holds whether `tableSize`, the running cumulative sum described in the comment just above, exceeds 63.96484375. It picks PaleVioletRed with black text when true, and otherwise the system window colours. The name is unclear and gives no hint that it means the cumulative size has passed the limit. That makes the comment's point about one large table turning every later row red harder to connect to the code.

I am only renaming the local to `tooLarge`. The threshold, the comparison and both colour choices stay exactly as they are. I considered lifting the threshold into a named constant, but that would add a new identifier and widen the change beyond the naming problem. The variable is local to this block, so nothing else needs to change. Existing behaviour already pins the result: rows become red only once the running total is strictly greater than the threshold.